GetCommandType on a table name returns null when the table is not one of the registered act tables. Every caller then has to null-check the result, or it risks a null reference. The wanted behaviour is that an unknown table always gets a real command type, the Null kind, so that callers can compare kinds directly. The doc comments should say so.

Today GetCommandType reflects over the public static fields of UnrevealedFieldCompletedCommand.TableUndoRedoType. It finds the first field whose ClassTable has the given name and returns that UndoRedoTableType's UndoRedoCommandType. There are two ways it ends up with nothing: no field matches, or the field's value is not an UndoRedoTableType. In both cases it returns a bare null, which the "Could be null" remark warns about. That pushes a null check onto every caller. A caller that skips the check and compares kinds or reads the result can fail at runtime.

UndoRedoCommandType seems to have a Null kind already, probably as a static instance beside values such as UpdateRecords. I will return UndoRedoCommandType.Null in both no-match paths, drop the warning, and update the method comment and the header summary to describe the Null kind. I prefer that to keeping null and adding a Try-style variant, because the type already models "no kind." Callers that test the result against null need a look, since those tests would now never fire. A test should pin down that an unknown table name gives the Null kind, not null, and that a known act table still gives its registered type.